Two gameplay bugs need fixing. When the anvil's repair timer finishes after a long frame, only part of the due repair is applied, so an item stays short. And a player already riding a creature can still board a car. Both should behave correctly.

Vehicle.OnMount returns early only when the vehicle's own mounted flag is set. So a player sitting on a dragon can click a car and have the motors swapped to the vehicle, which leaves two mounts at once. The guard should ask whether the player is mounted at all, so I'll check PlayerMounted.isMounted instead. The test puts a GameObject named "Dragon" into PlayerMounted.mounted, clicks the car, checks that the dragon is still the mount, and then clears it so the later steps run as before.

For the anvil, the timed fill probably applies one repair step per completion even when the elapsed time covers several ticks. Five iron should finish the mend within about 0.4 s. I'll make sure that completing the fill applies every tick that is due, not just one. The test sleeps 500 ms, runs a single frame and expects the repaired item's count to reach 40.